Order numbers shorter than 10 characters, including an empty billid, are replaced with a generated one for every operation. That should happen only when creating and paying. For queries, refunds and similar calls, the caller's order number should pass through unchanged. Otherwise those calls target an order that never existed.

In both payment paths of this class, a short ls_out_id is swapped for a 20-character number. That number is the DateTime.Now tick count, prefixed with enough of the "yyyyMMddHHmmssfff" timestamp to reach 20 characters, and js is updated so the caller sees it. The only test is Length < 10, so the swap happens whatever ls_Func asks for. A fresh number is only meaningful when a new order is being created. I'll add ls_Func == "createandpay" to the existing condition rather than move the block. That way the 20-character construction and the write-back into js stay exactly as they are.

The comparison is exact and case-sensitive, so only the literal "createandpay" qualifies. Any other operation now goes out with the caller's short or empty number. Each provider needs the same guard, and each file should test whatever variable holds the requested operation there. Several of those variable names are unclear and still need a look. Tests should cover two cases. A createandpay call with a short id should produce a 20-character id that is written back to js. A non-create call with a short id should keep its original value.